The gnomonic projection gives a point more than 90 degrees from its centre a finite, mirrored position on the plane. The far hemisphere has no gnomonic image, so such points should be reported as failed projections, not plotted as bogus coordinates.

Right now, after the switch, xy.Y holds cos c, the cosine of the angular distance from the centre. If its magnitude is within EPS10, it is clamped to ±1e-7 with its sign kept. Then it is inverted into the radial scale 1/cos c. A clearly negative Y, meaning a far-hemisphere point, passes straight through. The negative scale flips the point through the origin and gives a plausible but wrong coordinate. That is the bug. I return a NaN PointD when Y is below -EPS10, which treats such a point as a failed point.

Once that guard is in place, the only values that reach the near-zero clamp are in the range -EPS10 ≤ Y ≤ EPS10. I can clamp them to +1e-7 unconditionally. A point sitting right on the 90-degree horizon then always lands on the near side, at a large finite distance. The test places a point at latitude -60 on the centre's meridian, with the centre at 45°N, 10°E, which is 105 degrees away. It asserts that the point lands on the false origin, at zero easting and northing. That is probably how a failed point surfaces through ToProjectedCoordinate, but the caller's NaN handling still needs a look.